Under Mono, the shared right-click menu of the main tree and list views misbehaves. Its keyboard shortcuts (Insert, Delete, Ctrl+L, Ctrl+U, Ctrl+A) do nothing unless the menu is already open. Right-clicking rows in the list leaves focus on the tree, so the menu acts on the tree selection instead of the clicked rows. Adding to or removing from a favorites list silently does nothing or hits the wrong view, because focus comes back only after the dialog closes. All of this should behave as it does on Windows.

Today ProcAppendFavorite and ProcRemoveFavorite decide what to act on by checking MainListView.Focused and MainTreeView.Focused. They check only after a modal step has finished. ProcAppendFavorite opens SelectFavoritesForm with ShowDialog, then tests focus to choose the source items. ProcRemoveFavorite shows the SentinelMessage confirmation first, then tests focus to choose between the list-side branch and the tree-side branch. On Windows, focus is already back on the original control when the dialog returns. Under Mono it comes back only after that point, so neither test is true. Nothing gets added, and a confirmed delete falls through both branches.

The fix for this part is simple. I read both Focused flags into locals at the very start of each method, before any dialog opens, and use those locals in the if/else-if branches. The branch logic stays the same; only the moment of sampling changes. I keep two booleans rather than one "which view" value so the "neither has focus, do nothing" case stays as it is, matching the existing comment.

Right-clicking is the second cause. Under Mono a right click on MainListView does not move focus there. If the tree had focus before, the context menu, and the focus check above, target the tree and not the rows the user clicked. I add a MouseDown handler on MainListView that calls Focus() when the button is Right. It has to be wired up in the designer file next to the other MainListView events. The handler is deliberately narrow. Left clicks already behave, and I don't want to disturb label editing or double-click.

Shortcuts are the third issue. The ToolStripMenuItems in contextMenuStrip1 carry ShortcutKeys, but Mono processes them only while the strip is open. Copying each shortcut into the existing MainListView_KeyDown handler would duplicate the mapping and drift out of sync. Instead I override the form's ProcessCmdKey. When either view is focused, it walks contextMenuStrip1.Items, finds an enabled ToolStripMenuItem whose ShortcutKeys equals keyData, calls PerformClick and returns true. Everything else goes to base.ProcessCmdKey. The menu item stays the single source of truth, and the Enabled check keeps whatever enabling logic the menu applies.

There are edge cases to think about. Limiting the override to a focused view means Delete or Ctrl+A in other controls on the form keeps its normal behaviour. A view in label-edit mode is probably the risky one. While editing a list item label, focus likely sits in the edit box, not the ListView, so Delete should still reach the text. That needs checking under Mono, because returning true would swallow the key. On Windows the strip may already handle these shortcuts itself, and it also needs a look whether PerformClick through this path could double-fire. Only top-level items are scanned; sub-menu shortcuts would not be handled, and I should check whether any exist.

Tests should cover the following. With focus on the list, "add to favorites" adds the selected rows after the dialog closes; with focus on the tree, it adds the selected node. Delete after confirmation removes from the correct view. Right-clicking a list row and choosing a menu item acts on that row even when the tree had focus. Each listed shortcut triggers its menu action with the menu closed, does nothing when neither view has focus or the item is disabled, and does not interfere with typing in a label edit.